Several board and end-of-stage tests fail now and then, depending on how the tiles happen to be dealt. Sometimes every free tile shares one face, sometimes a crash skill finds no free pair, and sometimes the board is cleared before the stage has finished opening. These tests should pass on every run, whatever the deal, so that a red result always points to a real regression.

The selection test takes the free tiles and picks `other` with `free.First(u => u.Type != a.Type)`. That throws when the deal gives every free tile the same face as `a`. It also assumes tapping `other` swaps the selection, when a matching tap would remove the pair. I'll fall back to `free.Last()` and, if its type still equals `a.Type`, call `SetType(a.Type + 1)` so the two differ. Forcing the face keeps the rest of the test unchanged, which is better than skipping the case. I should check that `a.Type + 1` is a valid face, or at least that `SetType` accepts it. `CrashThreeAndReshuffleSkills` depends on each of its three crashes finding a free matching pair. Setting every tile to face 101 makes that hold for any deal, and it is simpler than searching the deal for pairs.

In the end-of-stage test, `ClearBoard()` runs right after `Level(5)` opens the stage. It probably clears tiles while the stage intro or animation is still going. A short `Host.Wait(0.6f)` lets the stage settle first, in the same way the test already waits elsewhere. What needs pinning down is that the win panel still appears and `Skill1_remind` still equals 4.